Several share commands misbehave. When a share operation throws, the client gets no response and waits forever; it should get a failure response. Stopping a share fails for paths ending in ".ld", although the other share commands accept them. Updating share info only validates and answers for the first entry, so conflicting share types in later entries are never rejected. A download size of zero shows as just " bytes" with no number. Each command should report a reliable outcome, matching how the related commands behave, so the UI stays responsive and correct.

I start with the small fixes. In `_downloadFormat` the byte entry uses "{0:###,###}", and with only optional digit placeholders a value of zero formats to an empty string, so the text becomes " bytes". Making the last placeholder a zero ("###,##0") forces at least one digit and leaves other values as they are. In `ShareFiles`, the catch block only logs the exception. The caller then never gets a response. I send an `eSharedFilesFailed` response there with value 0, using the same start, execute and completed sequence the handler uses elsewhere, and I keep the log line after it.

`StopSharingFiles` looks up each incoming path with `GetFileDataByPath` as given, and its summary says the ".ld" suffix is not stripped. The other share commands strip it, so a client that sends the same path it used to share can't unshare it. I rename the loop variable to `filepath`, copy it into a local `path`, and cut a trailing ".ld" before the lookup. Only a suffix is removed, so ".ld" in the middle of a name is left alone. The doc comment needs to say this now.

`UpdateShareInfo` is the real issue. The loop builds the success response inside its body after the first detail, and per the comment it stops there. Later details are never checked, so the Error_BadShareType path for a differing type can't trigger. I don't want to move the response outside the loop, because the error branches inside it break out and probably depend on their position in the body. Instead I let every detail go through the type and error checks, and I skip the success response with `continue` until the current detail is the last element of `shareInfo`. Because the response now runs on the last detail, the address list has to come from `shareInfo[0]` and not `detail`, or the addresses sent would change. The sharetype sent is the accumulated `type`, so it stays None only when no detail has a type. The comments need updating to match.

The last-element check uses `ReferenceEquals`. If the same detail object appears twice in the array and is also the last element, the response would go out early. That seems unlikely, but it is worth a look. I should also check what happens with an empty `shareInfo`. Tests should cover these cases: zero bytes formats as "0 bytes"; a throwing ShareFiles produces exactly one failure response; StopSharingFiles succeeds for "x.ld" when "x" is shared; UpdateShareInfo with mixed types returns Error_BadShareType; and a valid multi-entry update sends exactly one success response carrying the first entry's addresses and the first non-None type.